Price history rows for price list items are being written to and read from an unclearly named table, `_v113g`, instead of the real CenikovaCenaHistorie table. Saved item prices should land in that table so the price history list shows them. The class comment is also misleading.

Today AgendaAccessoryPrice sets its ObjectName to "_v113g", with ObjectLocation set to Agenda. Its summary describes it vaguely as a price record of agenda accessories. The class is probably what PriceListItem writes when an item's prices are saved. The history list probably reads from CenikovaCenaHistorie through its PriceHistory mapping. If so, the two sides point at different tables, and saved prices never appear in the history. I want to point ObjectName at CenikovaCenaHistorie rather than leave the odd name and remap the reader. I also want to rewrite the summary so it says what the class actually is.

ModuleCaption and HasAccessRights stay as they are. I still need to check that the persisted property names match the columns of CenikovaCenaHistorie. I also need to check how PriceListItem populates the row, since that file probably changes too. A test should save an item's prices and then confirm that the new row appears in the PriceHistory list for that item.